In the instrument details panel, fee rows that were given a specific commission tooltip lose it when tooltips are refreshed. They get reset to the generic description for their label. Those rows should keep their specific commission explanation so users see the correct fee details.

Right now the refresh loop gives every row that has a non-empty localizationKey a tooltipKey built from Utils.GetDescriptionKey(p.localizationKey). The fixed-part fee row is the only exception. That overwrites any specialised tooltip a fee row was given when it was built. The "InstrumentDetailsPanel.OrderPerLotFixedPart" exception shows the pattern: a row that was set up deliberately should be left alone. I don't want to add more hard-coded keys to that check. Instead I'll skip fee rows, those whose Group equals SYMBOL_CATEGORY_FEES, whenever their current tooltipKey differs from the default description key. That keeps any custom tooltip no matter which key it uses.

Edge cases: a fee row whose tooltipKey already equals the default still gets reassigned to the same value, so nothing changes for it. Rows outside the fees group behave as before, including the ShortComissionInfo follow-up. Continuation rows with empty keys are still skipped. A fee row with a null tooltipKey counts as different from the default, so it is skipped rather than given the default; whether such rows exist still needs a look. A test should check that a fee row with a custom commission tooltip keeps it after a refresh, and that non-fee rows still get the default description key.